The vignette test runs once per comfort level (Light, Medium, Strong), each booting the ring and waiting 80 frames. One representative level is wanted instead, in line with the other suites being trimmed to single cases, while still checking that the ring narrows to that level's hole.

Today the vignette test is a parameterized theory over VignetteLevel with half-angles of 46, 36 and 27 degrees. Each case runs "vignette 1 <level>", steps 80 frames, finds the "SulfurVR Vignette" part, checks it is active, and compares its localScale.x to 10·tan(half) at one decimal place. Each case is a full in-game run, so three cases cost three times the frames for the same code path. The other suites are also collapsing their theories into single facts, so I'm doing the same here rather than keeping this one file parameterized.

I'll make it a plain fact on Medium. It sits between the other two levels, so it still shows the level choice reaching the ring's scale, using the same 10·tan(36°) check. The existing finally that restores VRConfig.Vignette stays as it is. Light and Strong lose their direct checks. If their hole sizes ever drift, this test won't catch it, and I accept that trade.